The hosting form class that SylaTec controls look up has been renamed. It is now RADrvAPIForm, not LanviNixAPIForm, and its API namespace is now ZenmeTro. This control still declares, caches and type-checks against the old name, so it won't compile against the updated library. It needs to find and expose its hosting form under the new type, the same way its sibling controls do.

Today this control keeps a protected apiForm field typed as LanviNixAPIForm and exposes it through the non-browsable SDKForm property. The getter walks up the parent chain and caches the first form it finds. If it reaches a WizardPage, it takes that page's Wizard. If it reaches a LanviNixAPIForm first, it uses that directly. Before the control has a parent it returns null, and it searches again on the next call. The same walk appears a second time further down the file. Since the form type is now RADrvAPIForm, every reference to it breaks: the field, the property type, both `is` checks, both `as` casts, and the explanatory comment.

Other controls in the project already use the static GetWizardAPIFormAndPage helper, which is now called as RADrvAPIForm.GetWizardAPIFormAndPage. Here I'm keeping the change to a straight rename. I'll leave both hand-written loops and their caching behaviour exactly as they are, and only swap the type name in each spot, including the duplicate walk. I still need to confirm that WizardPage.Wizard now returns something assignable to RADrvAPIForm. A test should check three cases: a control under a WizardPage resolves to its Wizard, one placed directly on the form resolves to that form, and an unparented control returns null and then resolves after it is parented.